When copying an agency model, a response part scoped to an entity that failed to copy makes the whole copy abort with an unhandled exception. The copy should instead report that part as not copied, skip it, and carry on with everything else, so that callers get a complete message list.

In AgencyModelCopier, entities are copied first into dicEntities. One that fails to copy (for example, because the target already holds an entity with that name) is reported and left out of the map. Later, when response parts are copied, the entity scopes are mapped through dicEntities[en]. For a missing entity that indexer throws a KeyNotFoundException. Nothing catches it, so the whole copy stops.

I wrap only that lookup in a try block that catches KeyNotFoundException. It adds a CopyMessage naming the response key and repSource.ScopeSetText, then continues with the next part. I could drop the missing entities from the scope list instead. I reject that because it would quietly widen the part's scope and might merge it into a broader target part. The counterpart copier in the other namespace gets the same handling, and its entity list lookup now goes through the target question set.

A test should put "River" into the target beforehand. It should then expect two messages: one for the entity and one for the grade response's part. The other responses and entities should still copy.